The interstitial screen, like several other screens deriving from DefaultGUI, will not compile. Its animation callbacks, its dismiss handler and its text helper are marked as overriding base methods, but DefaultGUI does not declare them. The build should succeed again, and the interstitial should behave as before: buttons fade in, and dismissing goes to the next scene.

Interstitial declares startAnimUpdate, startSkipUpdate, interstitialDismissed and drawText with override. DefaultGUI offers no matching virtual member for any of them, so the compiler finds nothing to override. Credits, Champions, Market, MatchOptions, TutorialInGame and others hit the same error. These callbacks are probably reached by name: iTween's "onupdate" strings, and a message for the dismissed interstitial. So they likely never need base dispatch, and turning each into a plain public virtual method keeps the bodies and the call paths the same.

The other option is to add virtual stubs to DefaultGUI. That does not work cleanly. drawText takes a string in Interstitial and Champions but an int in Credits, and names like refreshList or updatedificultyHint belong to one screen only. Base declarations would have to guess signatures for every subclass. I still need to check that nothing calls these through a DefaultGUI reference. A test should pin down that the project builds, that bot_buy and bot_skip still animate their alpha, and that interstitialDismissed still jumps to GlobalData.nextScene.